The town music progress calculation hardcodes 8 as the number of tiny spirits. If the game's total of tiny npcs changes, the music crossfade no longer reaches its last clip at the right point. Progress should follow the world's actual tiny-npc total.

GetTownClip adds freed npcs to half the freed tiny spirits, then divides by ListNpcToFree.Length plus 8 times tinyNpcWeight. The 8 is a magic number for how many tiny spirits exist, and nothing ties it to the real count. If the design gains or loses spirits, the denominator drifts. With more spirits than the number assumes, progress hits 1 early and Clamp01 hides the overshoot. With fewer, the last TownClips index is never reached. I'll divide by WorldState.MaxNbNpcTiny instead, so WorldState is the single place that knows the total. This fits the same cleanup elsewhere, where the lore pickup loops use MaxNbLorePickup.

MaxNbNpcTiny has to exist in WorldState as an int, and its value should probably match whatever actually defines the spirits. The clamp stays as a guard. A test should free every listed npc and MaxNbNpcTiny spirits and check that clipIndex equals TownClips.Length - 1. With nothing freed it should be 0.